The front-end test suite covers booting to the menu and character select. It does not cover the world list, the level grid or the briefing screen that come after. These screens carry real player state: which world was last chosen, which levels are unlocked, what stars have been earned, and which objective and voice-over belong to a level. Any of that can break without a test failing.

I want tests that walk these screens the way a player does and check the visible results. That means scrolling, selecting locked and unlocked entries, opening a level, going back, and continuing on to the loading screen.

The existing FrontEndTests class already boots to the menu through FrontEndScene.BootToMenu, taps buttons with Tap, advances time with Host.Run and checks pages with Page, ending each test with Assert.Empty(Host.Errors). Past the character select screen nothing is exercised. The world picker, level grid and StartLevel briefing are where saved progress stored in PlayerPrefs turns into visible state, and a regression there would go unnoticed.

For the world list I want to seed WorldSelected as 1 and confirm four things on boot: the PlanetSelectionList sits at localPosition.y 1, MenuNavigator reports planet 1, item 1 is selected, and both arrows are active. Tapping the down arrow should then move to index 2 and hide the down arrow, since that is the last entry. Dragging needs real touch input, because PlanetDrag reacts to touches. I'll add a small Drag helper that queues a Began touch at the centre of the handle's screen rect, then a series of Moved touches stepping toward the offset, then Ended. A negative vertical drag should bring the list back to 1. I use Host.QueueTouches rather than calling the scroll method directly, so the gesture path itself is under test. The waits of 1.6 seconds and similar are my own choice to let tweens settle, and probably need tuning against the actual animation lengths.

Locked versus unlocked worlds is the next edge case. Completing Western level 10 should unlock only the second world. Tapping play on the third world should open no LevelSelect page and write no WorldSelected. Tapping play on the second world should save 1, set GameData's current world, and instantiate World2 under LevelSelectNavigator. I reach the entries with list.ScrollTo, since scrolling was already covered by the first test.

For the level grid, a shared OpenLevels helper taps the first WorldSelectStart and returns the LevelSelectionBtn components under World1. With level 1 fully complete and level 2 holding only Goal2, I expect three things. The textures should read active, new and locked. The diamond and stars should match the saved goals. The prize path should count one collection. A locked button must not open StartLevel. Tapping the hotspot of level 2 should do four things: set the selected level to 1, load the main-screen texture resource for Western/2, compute the VO path, and set GameMaster's private MainGoal field. I read that field by reflection so that GameMaster's API does not change just for a test. The back buttons should return through LevelSelect to WorldSelect.

The briefing test registers a texture and an AudioClip through Host.Resource. It then asserts three things: the StartLevelScreen shows the objective texture, VoiceOver is playing that exact clip, and the StartLevelLetsGoBtn shows only the left star for Goal1. Pressing go should reach the LoadingScreen level within a second, so I use Host.RunUntil instead of a fixed wait.

No production code should need to change for these tests. If an assertion fails on the first run, that points to a real bug, or to a host feature such as touch queuing that still needs a look. Every test finishes by asserting that Host.Errors is empty, so unexpected exceptions surface as well.